The overlay-state builder copies the pooled game snapshot into the overlay's game object through a local called `e`. Nearby code uses `e`-style names for effects, so a reader can easily take this `e` for an effect instead of the game view. This is part of a wider tidy-up of unclear local names and stray references to numbered design decisions in the Plinko code. The goal is for the game snapshot's local to read as what it is, with no change in behaviour, and with every overlay game field still filled from the same source value.

Today the overlay-state method sets `var e = view.Game;` and builds the `OGame` from it. It maps `e.Phase` to the strings "betting", "dropping", "results" or "off". It converts `StartedAt`, `BetEndsAt` and `ResultsUntil` with `Wall`, and it turns `EndsAt` into 0 when it equals `long.MaxValue`. It also trims `Pool` to 8 entries, `Top` to 5 and `JackpotWinners` to 5, and it copies counters and flags such as `Drops`, `Balls`, `Jackpots`, `PoolBalls`, `EndReason`, `Holding`, `JackpotsBanked` and `JackpotPaying`. The logic is fine. The problem is the name `e`. In this codebase that letter reads naturally as an effect, and the runner works with `effect` values throughout.

I'll rename the local to `g` for game and update every read of it in the initializer. It's a minimal, mechanical rename. A longer name like `game` would be fine as well, but `g` keeps the dense object initializer compact and matches the one-letter lambda parameters already used there (`p`, `v`, `w`). I'm leaving everything else as it is. That means the `long.MaxValue` sentinel check, the Take limits, the phase mapping, and the fields read from `cfg.Game`, namely `Mode` and `Finale`. I also have to make sure `g` doesn't shadow or clash with another local or lambda parameter in this method, including the row loop that follows. That still needs a quick look before I commit to the letter.

The same sweep also touches the runner, where `nw` becomes `why`, `order3` becomes `unitOrder`, and the "decision N" comment tags are dropped. No test should change, since behaviour is identical. An existing overlay snapshot test, if there is one, should still pin that `EndsAt` serializes as 0 for an open-ended game, and that the `Pool`, `Top` and `Winners` lists are capped as before.